Flattening an object with AsDictionary mishandles some properties. A nullable value such as int? or a Dictionary<string, string> is treated as a collection, so the caller gets a nested child dictionary instead of the actual value. These properties should keep their real values, so callers can read them directly.

Right now AsDictionary walks the source's public properties. Any property whose type is generic or an array goes down the collection path, where it gets a child dictionary keyed by index. Nullable<int> is a generic type, and so is Dictionary<string, string>, so both land on that path. Neither is a list, so the result is probably a wrong or empty child instead of the value. The real thing to check is whether the property can be indexed as a list. So I want to decide the branch by whether IList is assignable from the property type. Arrays and List<T> still pass that test. Nullable types and dictionaries do not, so they drop through to the plain value path.

Generic collections that are not IList, like IEnumerable<T> or HashSet<T>, will also be stored as plain values now. That seems acceptable, but the callers still need a look. In the test I want a Slot set to 3 to come back as the boxed int 3. I also want Options to be the same dictionary instance, checked with Assert.Same, so it is not a copy or a nested child.